When the app server restarts and the client reconnects automatically, the retried call runs on a fresh server session that has the user logged in again but no company assigned. Calls that depend on the company, such as EjecutarSQL, then fail or run against the wrong context, even though the caller did assign a company earlier. After a reconnect, the session should have the same company the caller last assigned successfully, so that retried calls behave the same as they did before the restart. Also, the channel that gets replaced should not stay open.

Today InicializaServer rebuilds the channel through Set_Appserver, replays the stored login with ProgramLogin, and throws a COMException if that returns 1. The comments say plainly that company assignment is tied to the server session behind the current channel and is not redone on reconnect. So after a restart the retry has a logged-in session with no company. Set_Appserver also just overwrites `com` and leaves the old channel alone, which leaves it hanging.

The fix follows the same approach already used for the login: remember the input of the last successful AsignaEmpresa call, and after the login replay succeeds, call AsignaEmpresa again on the new session. I store the input only after `com.AsignaEmpresa` returns without an exception, so a failed assignment never gets replayed. The replay has to come after the login check, because the server probably requires a logged-in session to assign a company. If no company was ever assigned, the stored value is null and I skip the step. Going back through the public AsignaEmpresa method keeps its fault handling and refreshes the stored value. In Set_Appserver I abort the previous channel through IClientChannel before creating the new one. Abort is the right call here because a faulted channel can't be closed cleanly.

The reconnect test should assign "EMP01" before restarting the service. After the restart it should check that AS_GetRecords still retries, and that EjecutarSQL returns 0 with rows that include "EMP01". That shows the company was reassigned on the new session.